Button images in the presets designer, and in the other forms, come from a resource class called GroupResolver. That name says nothing about images, so icons like Up, Down and greenplus are hard to find and maintain. They should come from a clearly named image resource class instead.

In this designer the down, up and add buttons get their images from global::AIMController.GroupResolver.Down, .Up and .greenplus. GroupResolver is probably the generated resource accessor that holds the icon bitmaps. Its name does not say what it holds, and it sits next to other oddly named helpers such as DialogType.ReplacePlugin for string lookups. I want the icon accessor renamed to Icons, so the reference reads AIMController.Icons.Down and its purpose is plain. This is a rename, not a new resource layer. Keeping the same property names (Down, Up, greenplus, redcross, RightEnd6 and so on) keeps each edit to a one-token swap.

Every reference has to move at once, or the build breaks. That covers the scheduler control's btnDown, btnUp and btnAdd, its UpdateButton switch (redcross/greenplus), and the navigation buttons in frmDeviceInfo. The same sweep also renames DialogType.ReplacePlugin to StringTable.Get. After it, a project-wide search should find no GroupResolver left, and the designer forms should still open and show the same images.